Three archive behaviours need fixing and pinning down with tests. When 3ds Max-side unpacking fails partway, for example because a plain file sits where the archive has a folder, a wrongly-named archive is left under its temporary name instead of getting its original name back. The async archive calls, such as compressing, never finish when handed an already-cancelled token, so callers hang. Extracting with no destination should put files in the current directory. Callers need to see each of these outcomes reliably.

Unpack reads the real format from the file content and, when the extension does not match, renames the file before extracting. Today the dispose and the rename back run only when extraction does not throw. If it throws, the catch returns the exception text and the file keeps the changed name, so the caller's path no longer exists. I am moving the extractor and the renamed path out of the try block so the catch can dispose the extractor first and then move the file back, but only when the changed name exists and the original does not. To test it, I put a plain file called "model" in a fresh "blocked" folder. The archive has a "model" folder, so extraction has to fail. The test asserts the result is not "OK" and that the file at the original name still exists.

In the async wrappers, only the worker inside Task.Run ever completes the TaskCompletionSource. With a token that is already cancelled, Task.Run never starts the worker, so the returned task hangs forever. The fix I want is a continuation that runs only when the Task.Run is cancelled and calls TrySetCanceled. That keeps the outcome on the task callers already await, and it applies to every wrapper, not just compress. The test calls CompressAsync with new CancellationToken(true). It races that task against a 5000 ms delay so a regression fails instead of hanging, then asserts IsCanceled.

For extraction, each entry path is built from destinationDirectory, while the check against leaving the folder uses destinationFullPath. With a null destination the two probably disagree, so I build entry paths from destinationFullPath. The test extracts with null, reads model/model.max relative to the current directory, and deletes that folder afterwards so it leaves nothing behind.